Loading a save file currently builds whatever object types the stream names, even ones unrelated to the data being read. Loading should refuse streams holding types that the expected save data can't contain, and fail with a logged error before any such object is created.

Today DeserializeStreamToObject<T> hands the stream to a plain BinaryFormatter and casts the result to T inside DLogger.TryCatchHelper. A stream holding some other type is fully deserialized first. Only the cast then fails, so that type's OnDeserialized callbacks have already run. Checking the type after Deserialize returns is too late. The check has to happen while each type is resolved, so I'm giving the formatter a SerializationBinder. It allows only types from the core library plus the assemblies reached from T through its base types, element types, generic arguments and instance fields. Any other type throws a SerializationException, and TryCatchHelper logs it under ProcessTag.Save. This is assembly-level rather than an exact type list, so I'm going with that granularity. I also need to guard against cycles with a visited set.

The existing header test needs a second case. It serializes a NotSaveData object and reads it back as HeaderData. The test should pin down three things: the result is null, the log names Defiance.Tests.NotSaveData, and the OnDeserialized counter stays at zero. That last check shows no instance was ever built.